Context menus created through ContextMenuStripNew show a stray empty entry whenever the Opening handler adds items without clearing the strip first, and a menu whose handler ends up adding nothing still pops open as a blank strip. The menu should show only the items the handler builds, and it should not open at all when there are none.

Today ContextMenuStripNew puts one empty-text item in the strip so that it can open at all, then attaches the caller's Opening handler. Every handler has to remember to clear that placeholder. If it only appends, a blank row shows up. If it builds nothing, the placeholder alone opens as an empty menu. Leaving the strip empty from the start is not an option, because, as the comment says, an empty strip does not open and Opening would fire already cancelled.

I'll keep the placeholder and handle it around the caller's handler. A subscription ahead of it clears the items and sets Cancel to false, since WinForms may already have set Cancel because the strip was empty. A subscription after it cancels when the item count is still zero. On Closed, the placeholder goes back in if the strip is empty, so the next open works. This relies on Opening invoking handlers in subscription order. Tests should cover three cases: a handler that appends items shows no blank row, a handler that adds nothing does not open, and a second open after that still works.